The CRM01 forms are moving onto the SOLRIFEN UI template library, but this form still targets the old toolbar and base-form API. Its button names (Retrieve, Export) and the retrieve handler's signature don't match what the SOLRIFEN templates expect, so the form won't build against them. It should build on the new base and keep its refresh, modify, close, export-to-Excel and detail-information buttons working as before.

Today the form lists ToolButton.Retrieve, Modify, Close and Export as its common buttons, plus a self-defined "DETAILINFORMATION" button. ToolStripItemClick routes Retrieve to DoRetrieve and index 91 to DoDetailInformation. The other CRM01 forms being migrated all pull in SOLRIFEN.UI.TemplateForms and SOLRIFEN.UI.UserControls.EventAndDelegate, alias ToolButton to SOLRIFEN.UI.Common.ToolButton, and alias LoginKey to a specific proxy type. I'll do the same here. Both the QUADEDOR and SOLRIFEN namespaces define these names, so an alias is a way to pick one without ambiguity. Since this form talks to CallInOperationSVCProxy, its LoginKey alias points there, not at QueryTemplate.

In the new enum, Retrieve becomes Refresh and Export becomes ExportToExcel, so both the button array and the switch case need updating. Modify and Close keep their names. btnBaseRetrieve_ButtonClick currently takes no parameters. It probably gets wired to a SOLRIFEN delegate that passes sender and EventArgs, so I'm giving it those while keeping the bool return. Its subscription site and that delegate's exact shape still need checking.

One risk is the hard-coded 91 for the self-defined button. That index comes from the old base form, so I should confirm the SOLRIFEN base numbers self-defined buttons the same way. A test should check three things: that Refresh triggers DoRetrieve, that the detail button still opens detail information, and that the form compiles without name clashes.